The reception data layer (ADRecepcion, in LogicaDatosRecepcion) hides database failures. When a query fails, such as listing offices, loading articles or fetching the next inventory movement number, the caller gets back null, an empty table, -1, 0 or the string "Error", exactly as if the query had simply found nothing. Screens then show blank grids or carry on with a bogus number, and nobody learns that the database actually failed. I want every one of these methods to let the failure reach the caller, so problems surface where they can be handled or reported instead of being silently read as "no data".

Across this class, nearly every query method wraps its work in a try/catch whose catch block builds a new Exception from ex.Message and then drops it, because the object is never thrown. Right after that, it returns a placeholder. DataTable methods return null or the dt they were filling, which may be empty or partly filled. Methods with numeric results return -1 or 0, and the two string methods, including SacarSiguienteidDesgCanc, return "Error". The catch therefore swallows every failure, and the caller cannot tell "no rows" apart from "the query blew up".

The cause is simply the missing throw keyword. The intent of constructing an Exception with the original message was obviously to propagate it, but the statement does nothing. So the fix is to throw the exception that is already being built, in every catch of this kind, and drop the sentinel returns that follow. Once the catch throws, those returns are unreachable, and the compiler no longer needs them because every path either returns or throws.

I did consider the other obvious options. A bare throw, or removing the try/catch entirely, would keep the original exception type and stack trace. But the code already expresses a wrap-with-message pattern, and keeping throw new Exception(ex.Message) makes this the smallest change with a predictable shape across several dozen methods. The trade-off is that callers see a plain Exception carrying the message, not the original provider exception, and the stack trace starts at the rethrow. Tightening that can come later if it proves needed. Returning a richer result object would change every signature, which is far more than this calls for.

The behavior change for callers is the real concern. Code that checked for null, -1, 0 or "Error" will now get an exception in those cases instead. Methods that returned dt used to hand back whatever rows had loaded before the failure. Now they hand back nothing and throw. The numeric sequence and master-number methods, such as SacarSecuenciaMovInvent and SacarNumMaestroMovInvent, are probably the riskiest: a -1 used to flow straight into inserts as if it were a valid number, and now that path stops. I still need to look over the callers in the business and UI layers. Ideally they already wrap calls in their own try/catch and show the message. Any that relied on a null check as the sole guard should be reviewed. I am not changing methods outside this pattern, such as stockProductoRemoto or the bool grabar methods, in this pass.

The line numbers shift a little per hunk, but nothing else in each method moves. The try bodies, the parameters and the successful return values all stay the same, so the behavior on success is untouched.

The test should pin down that a failing database now surfaces an exception to the caller. Pointing ADRecepcion at a connection whose database lacks the relevant tables, such as the turn server's, makes the queries fail for real. The test then asserts that SacarOficinasTOD, sacarArticulos and SacarNumMaestroMovInvent each throw, covering the DataTable-returning shape and the numeric shape. Before this fix they would have quietly returned null, an empty table or -1.